Popups always sit where their placement puts them, and users cannot move them. A popup often covers content the user needs to see, such as a dialog hiding the item it refers to. Users should be able to drag a popup by its own background. The caller should also be able to choose how dragging behaves at the edges: either the popup stays pushed inside its constraint area, or it can be dragged past it.

Right now the popup builds its node and calls placement.Position with the constraint and anchor rects. ResolveAxis works out x and y, with PixelOffset folded in and clamping or flipping against constraintRect. After that, SelfOffset sets the final position and nothing else can shift it. To support dragging I need a per-popup offset that lasts across frames. PopupData already persists per popup, so I put a Vector2 DragOffset there. It grows by gui.Input.MouseDelta while the popup's own interactable reports OnDrag(). I gate this on a new Draggable behavior flag so existing popups stay where they are.

There are two edge behaviors, so Pushable is a separate flag. When it is set, I add DragOffset into placement.PixelOffset before Position runs. That way the offset goes through ResolveAxis and its existing constraint handling at the edges. When it is not set, I pass DragOffset as a new optional unclampedOffset parameter. That parameter is added after the axes are resolved, so the popup can leave the constraint. The default value keeps every other caller of Position unchanged. The drag is read after positioning, so movement shows up one frame late, which is acceptable.

Tests should check three things. A Draggable popup follows the mouse delta across frames. A Pushable one stays inside the constraint rect. A popup with neither flag never moves.